The interstitial throttling fields in the HyperCasual ads code have cryptic names (m_int_count, m_int_max) that hide their purpose. They should be renamed so a reader can see they count interstitial requests and hold how many requests trigger a show. Behaviour must stay exactly the same.

Right now the ads class keeps m_int_count and m_int_max, the second set to 4. Every time the interstitial path runs, it calls onSuccess, then increments the counter. When the counter reaches or passes the max, it resets to zero and calls "unityCallJava" with "int" on the current Android activity. The names say nothing about this; "int" even reads like a type. I'll rename them to interstitialRequestCount and interstitialRequestsPerShow, which describe the count and the threshold. I'm also shortening System.Action<AdReward> to Action<AdReward>, which probably relies on a using System directive already in the file. I'll confirm that before building.

I'm only renaming, so the >= comparison, the reset to zero, the starting value of 0 and the value 4 stay as they are. The fields look private, but I'll still search for any other reference to the old names in this file. A test, if one is practical around the Android call, should check that the Java call fires on every fourth request and that the counter resets after it.